In the ModuloConfiguracaoOperacao query handlers, the paginated "get all" handlers name their query field and factory parameter after other entities. For example, the sensor-controller handler uses "ControladorOperacao" names and several others use "ConfiguracaoOperacao". Each handler's names should match the entity it actually queries so readers aren't misled about what is fetched.

ConsultaObterTodosSensoresControlador takes a FindAllJoinedFactory<SensorControlador> and wraps its query with ConverteParaPaginacao. It stores the result in a field called findControladorOperacaoQuery and calls the parameter findAllControladorOperacaoFactory, so the handler appears to query a different entity. The names were probably carried over from a sibling handler. The same kind of mismatch exists in the Controlador, SecaoControlador, SensorProdutoAplicacao, SecaoProdutoAplicacao, SensorSecaoProdutoAplicacao and SensorConfiguracaoOperacao handlers.

I'll rename the field to findSensorControladorQuery and the parameter to findAllSensorControladorFactory, and do the same for the siblings, using each handler's entity name. Extracting a shared generic base class could remove the duplication, but it would change structure and DI wiring, which is beyond this naming fix.

The field is private, so only the constructor and Handle use it. The constructor parameter name could matter if anything resolves or injects by parameter name, so that still needs a look. Behaviour does not change, so the existing handler tests should pass as they are. A test only needs to confirm that Handle still returns the paginated result from the factory's query.